The MainWindow code in FileToOracle uses placeholder names that say nothing about what they do. Examples are the tab close and save handlers called thisC_Click and thisC2_Click, the AddSession parameters thisND through thisND5, the Windows-authentication checkbox field thisCheck, and an XmlDocument named docMyPatientFile that has nothing to do with patients. Anyone reading or debugging session loading, tab handling or authentication has to trace each reference to work out what it means. The names should describe their roles, and behaviour must stay exactly the same.

The tab close handler is thisC_Click, which reads the CrossButton's Tag to find the tab. The save handler is thisC2_Click, which converts the SaveButton's Tag with Convert.ToInt16. Both are wired up in AddSession and again in the session class, through m_window.thisC_Click and m_window.thisC2_Click. The open-session path reads a saved XML file into a variable called docMyPatientFile. It selects the application, connection, file connection, transfer and results nodes and hands them to AddSession as thisND to thisND5. Those names hide which node is which, and the handler names hide which button they serve.

The fix is a rename only. I'm choosing names that say what each thing is for: CloseTab_Click, SaveTab_Click, sessionDocument, and parameters named sessionNode, connectionNode and so on in the same order they are passed. The related placeholders get the same treatment. thisCheck becomes ChkUseWindowsAuthentication along with its Checked and Unchecked handlers, and thisC_RemoveFile becomes RemoveFile_Click. Every subscription has to change in the same step, or the build breaks. That includes the session class, which reaches the handlers through m_window. Since the session class subscribes to CloseTab_Click and SaveTab_Click directly, I'm keeping their accessibility as it is now. The XmlResolver = null setting and the XPath strings stay unchanged.

Nothing in the logic changes, so no new edge cases come up. I still need to search for any leftover reference, for example a XAML attribute naming one of the old handlers, that the compiler might not catch. A manual check should confirm four things: closing and saving a tab still target the right tab by its Tag, a loaded session still shows its sessionName, the Windows authentication checkbox still toggles the username and password fields, and removing a file still clears the path.